When a hit drops the player's health to zero or below, the continue-by-video offer still opens as if the player were only low on health. That offer should appear only while the player is still alive. Swipe input should also be ignored whenever the player cannot hit, not only when dead.

Right now `GotHit` updates the health bar and then opens `Levelfaildvideo` whenever `playerhealthVal <= 15`. That condition also holds when the value has fallen to 0 or below, so a hit that kills outright, such as 84 then 20, brings up the video offer. The level should fail and the character should be dead, with no offer. I'm adding a lower bound so the offer opens only for health in the range above 0 and up to 15. Zero or below then falls through to the death path. This leaves the existing 15 threshold alone. A test should apply 84 and then 20 and assert `levelFailed`, `dead`, and that `levelfailvideo` is inactive.

`TakeInputSwipe` has a related bug. Its guard returns only when the state is dead and `canHit` is true at the same time, so swipes still go through when `canHit` is false. The intended rule is to return if dead or if `canHit` is false. Because this changes when input is accepted, tutorial timing may shift. The tutorial test's wait probably needs to grow, for example from 3 to 4.